Some helper names in the integration tests say the opposite of what the helpers do. In the delivery tests, the helper called `Fail` just returns the service's "isok:msg" text, whatever it is. Even the `Ok` assertion is built on it, so a success check reads as if it expects failure. Other test classes have an `Ok` that asserts nothing and only returns the isok value. Some purchase tests also use throwaway names like `a` and `b` for specific lines. Please rename these so each test reads true at a glance, with no change in behaviour.

In the delivery tests, `Fail(m, p)` calls the staff endpoint as kg01 through `Answer` and returns `P(md, "isok") + ":" + P(md, "msg")`. It does not judge the result. `Ok` asserts that this string equals "ok:", and `Pc` returns it for `Auto_HandleOrder_Pc`. The callers compare it against texts such as "fail:该配送单已确认送达" or "fail:今天是过滤日期，不处理订单". So the helper's name describes the expectation at those few call sites, not what the helper does. Once `Ok` is defined in terms of `Fail`, the definition reads like a contradiction. I'll call it `Outcome`. The name says it returns the combined status and message and leaves the judging to the caller.

The other classes have the reverse problem. In the receivable and order tests, `Ok` returns `Answer(...).GetProperty("isok").GetString()` and asserts nothing. Callers write `Assert.Equal("fail", Ok(...))`, and the order tests call `Ok(...)` bare as a plain action step. A reader who knows the delivery tests' `Ok`, which does assert, would misread these. I'll rename them `IsOk`, after the field they read. That includes the uses inside `Pay`, `Step` and `State`. The delivery tests keep `Ok` because there it really is an assertion. Each name then means one thing wherever it appears.

I considered turning the returning helpers into asserting ones, so `Ok` meant the same thing everywhere. But many call sites expect "fail", and some compare tuples of several results at once. Changing the semantics would force the tests to be rewritten, not just renamed, and could quietly change what they check. Renaming keeps every assertion exactly as it is.

In the purchase tests, `BuyCE1` and `BatchAllOrNothing_HandBackClears_OnlyBuyerHandsOn` hold the IDs from `Get("CE1", "SE1")` and the like in `a` and `b`. I'll name them after the sign they stand for, `se1`, `se2` and `se3`. That way a JSON payload like `{ID:{se2},Price:30,...}` shows which goods line is being priced. `E1_BuyerTasks` takes the value returned by `BuyCE1` and should use the same name.

This is purely mechanical. Every reference to the old names must be updated, or the project won't compile, so the compiler catches any I miss. Other files that use these helpers probably need a look as well. The helpers are private statics, so nothing outside each class should depend on them. The string arguments stay byte-for-byte the same: the endpoint paths, the Chinese messages, and parameters like "userid", "kg01". No new test is needed. The proof is that the suite builds and every test still passes or fails exactly as before.